Big-file downloads have two problems on resume. If the server ignores the Range header and sends back the whole file with a 200, the client should take that response as the full file and replace the partial copy, not append to it and corrupt the file. And when a file comes back 404 (missing on the server), the client should not keep asking for it straight away. It should wait a while before trying again. This keeps local copies correct and avoids hammering the server.

The existing resume test checks that a partly downloaded file is finished with Range requests, and that the requested ranges come out as "bytes=10000-18191" then "bytes=18192-24519". I want to extend this test to cover two server behaviours the download loop in BigFiles probably doesn't handle yet. First, a plain 200 with the full body sent in reply to a ranged request. The likely risk is that the loop treats any successful body as the next chunk and writes it after the existing 5000 bytes. Second, a 404. The likely risk is a tight retry loop, or the entry being marked finished or failed for good.

What I need from the downloader is this: when a ranged request gets a 200 instead of a 206, it truncates the local file and writes the whole body. When it gets a 404, it leaves the entry pending and tries again only after a delay, not immediately. The retry is better than giving up, because a missing file may show up on the server later.

The test sets up whole.mp3 with its first 5000 bytes and a matching whole.json. It then adds missing.mp3 through AddToBigFiles and calls DownloadAll. The fake server always answers whole.mp3 with the full file. It answers missing.mp3 with 404 on the first request and the full file after that. The test waits for the first missing request, sleeps one second, and asserts there has been no second request. That pins down that the retry pause is longer than a second. Finally it waits for every entry's sDownloadStatus to be "Done" and compares both files byte for byte with the server's copy.